On Mono, a row added through a BindingSource's AddNew does not become the current row. EndEdit then ends the previous row, and the new one stays pending. Adding rows to child grids in the dish, calculation and inventory forms should commit them just as it does on .NET.

Today the helper class only makes a child BindingSource follow its parent's current row through a named relation. Mono drops a relation DataMember set in InitializeComponent and does not track the parent itself, so the helper rebinds the child on the parent's PositionChanged and ListChanged. Nothing deals with AddNew. On Mono, Position stays on the row before the added one, so EndEdit commits the wrong row and the added row stays pending. In this form, the RASHOD, RASHODPRODUCT, BLUDPRODUCT and BLUDPER sources all get rows added, so the gap probably hits here.

I'll widen the class into a general home for Mono BindingSource gaps and rename it to match. That means every Follow caller changes, including this form's four. I'll add a routine that moves Position to e.NewIndex whenever ListChanged reports ItemAdded. Follow calls it on the child, so every followed source gets the fix without extra code. Standalone sources that take new rows, such as bsCalc and iNVENTORYPRODUCTBindingSource, call it directly. Follow resets the child's binding when the parent changes, so it is worth checking that the ListChanged handler survives a rebind. A test should add a row through AddNew, call EndEdit, and check that the new row is committed and is the current one.